The login tests for the admin and staff accounts break whenever the post-login redirect is written in a different but equivalent form. Each test checks the redirect text exactly and then opens a hard-coded home path. Instead the tests should follow whatever redirect the login returns, then confirm the user lands on the correct home page.

Today the admin test asserts `page.RedirectsTo("/profile/profile/default.aspx")` and then opens that path itself. The staff test asserts a relative "staff/default.aspx" and opens "/profile/staff/default.aspx". Both depend on the exact string form of the Location header. If the server changes between a relative and an absolute redirect, the test fails even though the user ends up in the same place. Also, the page the test opens is hard-coded rather than taken from the one the server actually sent. So I will resolve `page.Location` against `Browser.Root + page.Url` with the `Uri` constructor, open the resulting `PathAndQuery`, and assert on where we arrive.

For the check I use `Assert.EndsWith` on `home.Url`, which ties the test to the real destination, not the redirect text. This assumes `home.Url` holds the path of the opened page. That is probably true, since `page.Url` is already treated as a path relative to `Browser.Root`. Resolving with `Uri` covers both relative and rooted Location values. If `Location` were empty, resolution would just reopen the login page, and the `EndsWith` assertion would then fail clearly. The content assertions stay as they are.